When a native error happens inside classifiedAs() on the domain-model wrappers, such as IndividualPartView, C# callers get no exception. They get back a set wrapper as if the call succeeded, and the pending error is left unreported. classifiedAs() should raise the native error to the caller, as other wrapped calls that check for pending exceptions already do.

Right now classifiedAs() calls Domainmodel_IndividualPartView_classifiedAs through the PINVOKE class. It wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId (ownership flag false) and returns it straight away. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. So if the native side records an exception, the caller gets a set wrapper that may be invalid, and the error probably comes up later at some unrelated call. The fix is the usual SWIG pattern: after constructing ret, test SWIGPendingException.Pending and throw Retrieve(), so the error shows up at the call that caused it.

I'm keeping construction before the check so the ownership semantics stay the same. Because the wrapper is non-owning, throwing leaves no native memory owned by the discarded wrapper. The same getter exists on many entity classes, Person, Address, WorkRequest, DocumentDefinition and others, and each needs the same check. A test should make the native classifiedAs fail and assert that the C# call throws, rather than returning a set.